Every reply from the Aldelor exoservice is treated as having a bad header, even when it begins with the expected "ALDELOR.Response" marker. As a result, Invoke resends the request on every call and Validates never returns true. Valid replies should be recognised by their full 16-character header, so that a request is only retried when the header really does not match.

Both Invoke and Validates decode the first 16 bytes of the reply into chars. They then build the header with new string(chars, 2, 14) and compare it to "ALDELOR.Response". That literal is 16 characters long and the substring is only 14, so the comparison can never succeed. In Invoke, every first read therefore takes the mismatch path and sends the same request again on the same WebRequest. In Validates, the method always returns false. The comments describing "chars 2 to 15" carry the same mistake. They do not miscount, since a 14-character span starting at 2 ends at 15, but the header does not begin at 2.

The fix is to take all 16 characters starting at 0 in both places, so the two checks stay identical, and to rewrite the comments and the Validates summary to match. I am not adding a helper or relaxing the check to a prefix match. Exact equality on the whole marker is what the comments intend. In Validates, reader.Read might return fewer than 16 chars, which would still produce a mismatch; that behaviour stays as it is. A test should feed a stream beginning with "ALDELOR.Response" and expect Validates to return true. A second test should alter one leading character and expect false.